The model class for entries of a maintained dropdown list is named EMPS_DropdownList, with the letters swapped. The table it maps to is EPMS_DropdownList, and every other model in the project uses the EPMS_ prefix, such as EPMS_Customer. The misspelling makes the type hard to find by search and invites new code to copy it. I want the class to carry the correct EPMS_ spelling everywhere it is used: the data-access class, the maintenance page, and the customer and project pages. The maintenance page must keep loading, adding and renaming entries exactly as it does today.

The maintenance page builds one entry object per operation. The add handler creates a single instance and reuses it for every list, overwriting List_Target and List_Name before each add. The update path creates one the same way. Each grid's row-click handler loads the stored record through DropdownListDA.GetDropdownList(int), then fills the matching box (Status, Stage, PresalesStage, Category, Source, Industry, ActivityFid or Drop) and the ID box from List_Name and List_ID. In every one of these places the local variable is declared as EMPS_DropdownList. That is the only thing I am changing in this file.

The cause is plain: the model class in ElneraComponent.Model is spelled EMPS_DropdownList. Its own summary comment says it maps table EPMS_DropdownList, and the data-access queries select from `EPMS_DropdownList`. The class name is the only place the letters are swapped. Nothing about behaviour is wrong. The name simply does not match the table or the convention the other models follow.

I am renaming the class itself and not adding a correctly named alias or subclass with the old one kept alongside it. Keeping both would leave two names for one thing, which is the confusion I want gone. A using-alias at each call site would only hide the mistake. The type is internal to the solution, so a clean rename is possible.

The rename reaches every reference. The model class declaration changes to EPMS_DropdownList. In DropdownListDA, both GetDropdownList overloads change, the list-by-target one and the by-id one, along with their Db.Query type arguments and AddDropdownList and UpdateDropdownList. In the project list page, the stages lookup for Project_Stage changes. In the customer list, Grid1_RowDataBound changes its list and its foreach variable. Another customer page's private stages field uses the fully qualified name, so a search for the short name alone could miss it.

On this page I only swap the type name in the add handler, the update handler, and each row-click handler. The surrounding logic does not change. The Convert.ToInt32 calls, the ClearBoxes calls and the box assignments all stay as they are.

There are a few edge cases to think about. Table and column names come from the query strings and the Header/List constants, not from the class name. The SQL still targets `EPMS_DropdownList` and the property names are unchanged, so mapping should be unaffected. I should still check whether anything resolves the type by its string name, such as reflection, serialized data, or markup that references the class. Any of those would break silently instead of at compile time. I will also search the whole solution, including .aspx files and other projects, for leftover EMPS_ occurrences.

The main check is that the solution compiles with no remaining reference to the old name. Beyond that, a test should pin down that GetDropdownList(string) still returns the entries for a target ordered by List_ID. It should also confirm that GetDropdownList(int) returns the matching entry or null, and that an add followed by a rename round-trips List_Name through the renamed type. These behaviours already exist. The test exists to confirm that the rename did not disturb the mapping.